Multi-step test sequences in the state machine do not advance correctly. The current state is not reliably found among the configured test steps, and a jump of several steps still moves only one. Advancing should land on the right step and finish correctly.

Today the step-advance logic finds the current state in `testSteps`, a sorted list keyed by int with string values. It searches the values with `IndexOfValue(CurrentState.ToString())`. That only works if every stored value is exactly the state's name. If the value holds anything else, such as a description, the lookup returns -1 and the sequence never advances. Also, the range check uses `num`, but the next state is always taken at index + 1, so advancing by more than one step is broken.

I'll key the lookup on the state itself: `IndexOfKey(Convert.ToInt32(CurrentState))`. I'll take the target from `Keys[index + num]` and convert it back to `States` with `Enum.ToObject`. Probably `setState` accepts that; I need to check its signature. The success check, `Count == num + index`, moves to the same key lookup. The sibling state machine gets the same rewrite. A test should show that advancing by one and by two lands on the right keys. It should also show that stepping past the last key calls `finishTestSuccess`.